The custom-image build path does not fit the rest of the tooling. The routine that turns a template VM into an AVD custom image declares its deployment tags with a different type from the one the VM-creation and capture routines use. The same tags object therefore cannot be passed straight through. The file also pulls in namespaces it does not use, and some of them clash with the Compute types it does use. I want the image-build entry point to accept the project's common deployment-tags type and the file to compile cleanly with only the imports it needs.

CreateAvdCustomImageFromTemplateVm takes its tags as a DeploymentTagList. Elsewhere the tags type is being brought to one shape. CreateVmFromImageAsync moves from DeploymentTags to DeploymentTagsClass. CreateImageFromTemplateVM becomes public and now receives a DeploymentTagsClass next to its Capture argument. With this method still on DeploymentTagList, a caller holding the shared tags object would have to convert it or would fail to compile. So the parameter type changes to DeploymentTagsClass and the parameter keeps its name, deploymentTagsClass. The method body reads the tags through that name. Whether it only uses members that DeploymentTagsClass also has still needs a check against that class.

The using block needs the same tidying. Probably several imports cause trouble here: AutoUpdaterDotNET, CredentialManagement, MimeTypes, the ResourceGroup alias for the ResourceManager model, and the VirtualMachine.UpdateDefinition namespace. That last one most likely collides with VirtualMachineExtension.UpdateDefinition, because both fluent namespaces define interfaces with the same short names. The RG alias stays and covers any use of the ResourceManager models, so the separate ResourceGroup alias adds nothing. The file refers to PowerState unqualified, and with this many Azure namespaces open that name is probably ambiguous. I pin it with an explicit alias to Microsoft.Azure.Management.Compute.Fluent.PowerState rather than qualifying every comparison in the body. That follows the aliases the file already uses for RunCommandInput, InstanceViewStatus and the others.

I don't want to silently rename anything callers see beyond the type. The return type stays Task<bool> and the other parameters stay as they are, so the only call-site change is the tags type. Every caller of CreateAvdCustomImageFromTemplateVm still needs a look to confirm it now passes a DeploymentTagsClass. Any code that still builds a DeploymentTagList for this path will stop compiling, which is the point. I also need to confirm that no other part of this partial WVD class relies on the namespaces I drop, since partial files share the class but not the usings.

The main check is that the solution builds with the imports trimmed and the tags type unified. Beyond that, a test should run the image-build path with a populated tags object and confirm those tags reach the created image unchanged. It should also cover a failure early in the routine to confirm the background-process entry is still cleared through ViewBackGroundProcessesSub on that exit path.